The pose returned by MediumCabinBinding.Pose names its heading field YawRadians, while other pose-like results in the mod use shorter names such as Position and Code. Call sites read awkwardly and inconsistently. The heading field should be named Yaw so that every caller reads the same way. The dormant cabin placement must not change behaviour.

In the runtime loop over dormant cabins, each cabin's pose comes from MediumCabinBinding.Pose at circuit.Progress plus the record's offset. The entity's position is set from pose.Position, its yaw from pose.YawRadians, its motion is zeroed, and PositionBeforeFalling is updated. The simulation reads the same field to fill cabin.StoppedYaw. The cabin placement logic is fine. The problem is only the field name, which differs from the naming used elsewhere. For example, the construction cells are also moving to Position and Code instead of Pos and BlockCode.

I'm renaming the member to Yaw and not adding an alias. An alias would leave two names for one value. Entity.Pos.Yaw is already assigned directly from the field, so the value is presumably still in radians and no conversion is involved. Every reader has to move together, which includes this runtime loop and the StoppedYaw assignment in the simulation. I should grep for any other YawRadians users before building. A test should check that the yaw of a dormant cabin after a tick, and the StoppedYaw value, match what they were before the rename.